When the Exact Online provider combines employment organization rows with employee data, the rows are matched on the wrong identifier. The employment HID is used where the employee HID is needed, so rows get attached to the wrong employee or to none. Employment organizations should be matched to their employee by the employee's own ID, so that start and end dates land on the right person.

Right now the code adds the hidden select column "EMPLOYMENTORGANIZATIONS_EMPLOYMENT_HID_ATTR" to fie0. Later it looks up that same column's position as employeePos in res. That position is compared against employeeId, which comes from "EMPLOYEE_EMPLOYEEHID_ATTR" in res1. So an employment's own HID is being matched against an employee HID. These are different keys, so the join between the two result sets is wrong. The value that should match is the employee HID reached through the employment, "EMPLOYMENTORGANIZATIONS_EMPLOYMENT_EMPLOYEE_EMPLOYEEHID_ATTR".

The fix is to use that column name in both places. The select column has to be requested, and the position lookup has to read it, so the two must change together or GetPositionByColumnNameSafe will not find the column. The comment says these columns come after the listed ones so the copy loop skips them. That stays true, because I only rename the column and keep its order with STARTDATE and ENDDATE. I should check that the column name really exists in the employment organizations metadata. A test should pin down that an employee with several employments gets the start and end dates from their own employment organizations, and that a differing employment HID does not cause a false match.